The sales query form no longer matches the rest of the Query module. It still uses old ways to read rights, edition, expiry-date settings, the operator's warehouse limit, date-picker ranges, query-panel conditions and the customer id. It also references report interop libraries it does not need. Other query forms already use the shared global settings and the current operator's rights object. This form should do the same, so that it builds and behaves consistently. Column hiding, warehouse locking, date ranges and filter conditions must keep working as users expect.

Right now the form decides several things through calls that the rest of the module no longer uses. The edition check that drops two detail columns goes through GetSystemEdition. The expiry-date columns depend on HasOptionalColumns. The two rights, purchase-price/profit viewing and all-warehouse querying, come from RightHelper.CheckRight with coded ids. Warehouse locking combines IsMultiWarehouse with GetCurrentWarehouseId. The date pickers expose BeginDate/EndDate, the query panels expose Init and GetCondition, and the customer filter reads _oCustomer.ID. The sibling forms that change alongside this one have already moved to Frame.global_Set and Parameters.biz_Right.os_NowOperatorRights.HaveRight, to _BeginDate/_EndDate on the pickers, and to Read_RegSetting on the grid tool button. This form is the odd one out.

I'll follow the siblings rather than write new wrappers for the old calls. The edition test becomes a comparison against global_Set.en_版本名称, the expiry flag comes from global_Set.Is_启用有效期, and both rights go through HaveRight with the same right names the sales-order query form uses. Warehouse handling is keyed only on global_Set.LimitLibID being non-zero, matching the loss/overflow form. That means the separate "multi-warehouse enabled" test is gone. The ticket warehouse combo now shows whenever the operator holds the all-warehouse right, so I should confirm this is acceptable where warehouses are not in use. For reads of the pickers, the query panels and the customer I'm calling GetBeginDate, GetEndDate, GetWhere, RefreshAllColumns and GetCustomerId. Whether those are already available to this form, or need to be added next to it, still needs a look before this builds.

Two pieces of behaviour need care. The flow type used to come from GetFlowType on the trimmed FunctionName. Now I parse it with int.TryParse and only overwrite _flowType when parsing succeeds. A non-numeric function name therefore leaves the default in place instead of failing. The pinyin filter used to go through GetPinYinCond. I now build it inline from the two resource strings around the trimmed text, doubling single quotes so an apostrophe in the input does not break the SQL string. The detail-grid pinyin branch further down is left as it is, so I should check whether it needs the same treatment.

The text in conditions and column names still comes from numbered resource ids. The form has no GetString of its own that resolves against the shared lookup, so I'm giving it a small private static one that forwards to that table. I won't touch the ids themselves. Dropping the AxInterop/Interop grproLib and Frame.ChildForm usings is safe only if nothing else in the form's partial files relies on them, so that needs checking too.

Other callers are not affected by the method names here, since everything changed is private to the form or the Shown/Load path. The designer-side controls (dgvToolButton_销售明细, the pickers, Query_销售单/Query_销售明细) must actually expose Read_RegSetting and _BeginDate/_EndDate, as the sibling forms assume.

A test should pin down several things. Without the profit right, the profit columns are removed. Without the all-warehouse right and with a non-zero LimitLibID, the detail warehouse combo is disabled and preset to that id, and the ticket condition carries that id. Dates from both pickers land in the conditions in the expected format. A numeric FunctionName selects the matching grouping, and a non-numeric one keeps the default. A pinyin input containing an apostrophe produces a well-formed condition.